The enumerations for parameter groups, parameter types and node access levels now use new member names. The application-parameter class still uses the old names, such as ParamGroups.none, ParamTypes.gen_param and cliNodeAccessLevel.CNA_ALL, so it no longer compiles. It should build against the current enums and keep the same defaults: no group, no specific type, and the least restrictive access level. Code that sorts or gates parameters by these values depends on those defaults.

ParamApplication defaults its group to ParamGroups.none in both constructors: the key-based one and the one that wraps an INodeParameter<T>. It reports ParamType as ParamTypes.gen_param and AccessLevel as cliNodeAccessLevel.CNA_ALL. Those enums have been renamed. Elsewhere the same members now read as ParamTypes.None, cliNodeAccessLevel.FULL and cliUnitTypes.NO_UNIT, so every reference here breaks the build. Descriptive members such as ParamType and AccessLevel are moving from IParameterBase to INodeParameterBase. This class's virtual members still need to satisfy that contract, and I keep their signatures as they are.

I map each old name to its nearest new counterpart rather than adding compatibility aliases, because the other parameter classes already use the new names directly. The empty group becomes ParamGroups.Null, and the generic type becomes ParamTypes.None, which matches what StatusSwAccumReg reports. Access level is the risky mapping. CNA_ALL meant anyone may modify the parameter, and I am choosing READ_ONLY as the entry-level member. I still need to check the enum's order and any code that compares AccessLevel, so the default does not turn into "cannot be written." A test should confirm three things: a ParamApplication built without a group reports ParamGroups.Null, its ParamType is None, and a user at the lowest access level can still write it.